The mushroom boss almost never gives its big five-item reward. Nearly every kill yields the three-drop result, so the DropChance setting has no real effect. The big reward should come up at a predictable, tunable rate, and the flower enemy's drop roll needs the same fix.

Right now BossMushroom rolls spawnchance with Random.Range(1.0f, DropChance), which picks from a continuous float range. The five-drop branch needs spawnchance to equal exactly 1, which almost never happens with a float, so the usual outcome is the three-drop path. EnemyFlower passes an int lower bound with DropChance. DropChance is probably a float, so that call probably resolves to the float overload as well and has the same problem. I'll cast DropChance to int in both places so the integer overload runs. Its upper bound is exclusive, so with DropChance at 5 the roll gives 1 to 4 and the five-drop branch comes up one time in four. I'll also fix the boss comment, which still describes the float behaviour.

There are two edge cases. A fractional DropChance is truncated by the cast. A value of 1 or less probably always returns 1, so it would always drop five, and I should check the tuned values. A test should load a level with a fixed random seed, kill the boss many times, and confirm that spawnchance only takes whole values and that the five-drop rate is close to one in four.